Opening a schedule of non-recurring events can lose the list on screen. After the user answers No to saving, the current list is cleared before the file dialog appears. Cancelling that dialog then leaves an empty list. Picking a file that is not a non-recurring events file, such as a CTT file, also wipes the list and loads nothing. In both cases the list and window title should stay as they were. Separately, when a file contains an event from a past year, Open should leave that event out and tell the user.

Today OpenToolStripMenuItem_Click reuses NewScheduleToolStripMenuItem_Click, which offers to save and then calls File_New unless the user picks Cancel. Only then does it show the file dialog. With No, the list is gone before the user has chosen anything, so a cancelled dialog leaves it empty. File_Open has a similar problem: it loads the XML, calls File_New, and only then selects "/OTE/Entry". A file whose root is something else, such as CTT, clears the list and adds nothing. Events are also added whatever their year, so an out-of-date event comes back silently.

I will pull the save prompt out into a Save_Asked function that returns False on Cancel. New and Open both use it, and Open no longer clears anything itself. File_Open will throw an XmlException before File_New when the root element is not "OTE", so nothing is cleared for a foreign file. The handling around that call in the Open handler still needs a look, because it should report the error and keep the list. Add_Shown_Event will take the year, so it can leave out an event of a past year with a message. The caller that imports packed records also has to pass a year, which it builds as "20" plus the hex of the first byte.

The tests pin two things. For a file with one event two years back and one event next year, exactly two dialogs appear: the file dialog and the notice. Only next year's row loads. For Cancel in the file dialog, and for a CTT file acknowledged through its error, the rows and the title stay unchanged. Each case uses a fresh form, because Mono reuses the file dialog form.